In MainWindow, the field that holds the moment the VPN connection reached Connected is called t0. Every tick where vm.IsRunning is true subtracts it from the current time to get the uptime passed to vm.Tick. The name says nothing about what the value means, so anyone reading the timer code has to look it up. Rename it to describe what it holds, with no change in behaviour.

MainWindow keeps a DateTime called t0. The doc comment explains it as the UTC moment the connection reached Connected. It is written on the UI thread through Dispatcher.UIThread.Post, when the Vpn.StateChanged handler sees VpnState.Connected. The timer's Tick handler reads it, and when vm.IsRunning is true it passes DateTime.UtcNow minus t0 to vm.Tick. The only problem is the name. I'll call it connectedAt, which matches the doc comment. I'm not adding a comment at each use, because a better name fixes the code everywhere it appears, and a comment only helps where someone wrote it.

This is a pure rename. Every read and write site and the comment that mentions t0 need updating, including the threading note beside the StateChanged handler. The other MainWindow source has the same field in ResetTimerIfConnected, OnTimerTick and its header comment, and it should be renamed together so the two stay consistent. Nothing about the threading, the Connected check or the elapsed-time maths changes. A build is the real check, since any use I miss fails to compile. An existing uptime test, if there is one, should still pass unchanged.